The indicator hand on a DataBoard draws toward the wrong spot. Its tip is computed as if the hand were centred on the world origin, so any board away from the origin gets a hand that shoots off across the scene. The tip should circle the board's own pivot.

For the IndicatorHand type, the line renderer's first point is set to tr.position. The second point, though, is built purely from cosine and sine of indicatorHandDegrees scaled by indicatorHandLenght, with z set to 0. That makes it a point on a circle around the world origin, not around tr.position. It only looks right when the board happens to sit at the origin. The existing comment even describes this behaviour, so it reads as deliberate, but it is the bug.

The fix is to offset that circle point by tr.position, so the tip lies at indicatorHandLenght from the pivot, with 0 degrees along +X. I keep the angle convention and the z of 0 for the offset. Because the renderer's points are fed from tr.position, the line is probably using world space; I should still confirm that useWorldSpace is set. A test should put the board at a non-zero position and check that the two points are exactly indicatorHandLenght apart in the expected direction. It should do this for a few angles, such as 0 and 90 degrees.